PostUnitLearningInfo reports success to its caller whenever the request callback runs. That includes network failures and server rejections. Callers that rely on the result can therefore believe lesson progress was saved when it was not, and they never retry or warn. The method should return true only when the request succeeds and the server answers with errCode 0. Every other outcome should produce false.

Right now the PostRequest callback passed to HttpRequest.Instance sets isCompleted and then sets isSuccess to true without looking at the RequestData at all. The frame-by-frame wait later returns isSuccess, so a transport error and a server-side rejection both come back as true. The doc comment and the inline comment even say the response is never inspected. The fix belongs inside that callback. isCompleted still has to be set first and unconditionally, so the wait loop always ends. isSuccess should stay false unless the request is not IsError and the parsed response carries errCode 0.

I'll parse data.response with LitJson's JsonMapper.ToObject. The errCode field may come back as a string or as a number, so I handle both forms. Malformed JSON, a missing errCode key, or a non-numeric string could all throw. I wrap the body in try/catch and log, so that an exception inside the callback can't escape and isSuccess just stays false. Transport errors and non-zero codes get warnings so failures can be diagnosed. Both comments need updating to describe the new contract. A test should cover four cases: an error response returns false, errCode 0 returns true (as int and as string), a non-zero code returns false, and an unparsable body returns false without hanging.